The test helper that drives the game can start, restart, wait and run commands, but a test still can't get past the assistant's opening messages, find a map point of a given kind, or tap on one. It also has no short way to reach the player character or the inventory. These steps are needed to write tests for startup, saving, energy and tapping quest points.

Today Play gives tests Do, Wait, Restart and a static Stats accessor, and that is all. Tests for quest points first have to close the assistant. Its messages list starts full at a new game, so I'll keep sending "AssistentUI SkipMessage" until the list is empty, with a cap of 20 iterations so a message that never goes away can't hang the test. Points spawn at random, so there is nothing to look up directly. Instead I'll call QuestController.instance.AddNewQuest the same way the controller itself does, checking activeQuests for the wanted PointType each time. If 200 tries pass with no match I'll throw, rather than return null and leave the test with a vague failure later.

Tapping goes through the existing "tap x y" command at the point's transform position. I'll format it with FormattableString.Invariant so a comma decimal separator in the locale doesn't break parsing. I'll also add Player and Bag shortcuts. Tests should then pin down that a Momental point pays each tap and its price on the last one, and that a tap with too little energy pays nothing.